The report-logic command types, CreateTableCmd among them, still sit under the old product namespace elmevio. Their fully qualified references to the schema, manipulation and report-schema types also use that prefix. The product's code now lives under genrap, so these files no longer agree with the rest of the codebase. Callers that import genrap.logic.intf.types cannot find them, and references to genrap.odl, genrap.manip and genrap.reportschema types break. Move the command classes and their type references to the genrap prefix. Public behaviour, validation and equality semantics must stay exactly as they are.

Today CreateTableCmd is declared in elmevio.logic.intf.types. Every reference it makes to types from other modules is written out in full with the same elmevio prefix. That covers the ERSchema from odl.intf.types.erschema, the NewElemStyle from manip.intf.types and the RSBorderLine from reportschema.@base. These names appear in many places: the field declarations, the private constructor, the static create method, the getters getSchema, getStyle and getBorder, the setters setSchema, setStyle and setBorder, and the local variables in eqSchema, eqStyle and eqBorder. The logic itself is plain immutable-value code. create checks for nulls up front. Each setter checks its one argument and returns a fresh instance. The eq helpers compare fields through each type's eq method.

The need is purely about naming. The codebase is moving from the elmevio prefix to genrap. Sibling files such as CutCmd, CutAndPasteCmd and LogicState in logic.intf.appliers are being moved in the same sweep. If this file kept the old namespace, it would fall out of the genrap.logic.intf.types namespace its siblings now declare. Its qualified references would also point at namespaces that, after the rename, probably no longer exist under elmevio. So both the namespace declaration and every fully qualified type name have to change together.

One option would be to add using directives for the new namespaces and drop the full qualification. The code is clearly written to qualify cross-module types in full, and the sibling files keep that form with only the prefix swapped. Staying with that form keeps the edit mechanical and easy to review, and it avoids new ambiguity between similarly named types in different namespaces. The @base escape on the reportschema segment has to stay, because base is a C# keyword. The existing using lines for schema.runtime.ctx, schema.runtime.datatypes and schema.runtime.err belong to a different root and stay as they are.

Behaviour must not shift. The comments about validation stay true as written. The private constructor does no checks, create and the setters ensure non-null arguments, and GetHashCode relies on that. Nothing about cols and rows changes. The Polish documentation and the {@link} references name only CreateTableCmd members, not the prefix, so they need no edit. I have to be careful not to miss any occurrence. One stray elmevio qualifier would fail to compile once the target namespaces move. Worse, it could quietly bind to a leftover type, if one still exists.

The rename has to land in the same change as the declarations it refers to. ERSchema, NewElemStyle and RSBorderLine must already live under genrap.odl, genrap.manip and genrap.reportschema. Every caller that constructs CreateTableCmd, or names it by its full name, needs updating as well. That includes any serialization or reflection code that might look up the type by its full name as a string; a text search for elmevio across the project should catch these. Anything outside the build that stores type names, such as configs or persisted data, still needs a look.

For tests, the essential check is that the project compiles with no remaining elmevio references. Beyond that, a small test should create a CreateTableCmd with valid arguments and read the values back through the getters. It should confirm that create and each setter still reject null userId, schema, style or border through SchemaException.ensure. It should also check that two instances with equal fields are equal and hash the same. That pins down that only the names moved.